The weekly open/closed checks in TimeKeeper keep the position within the 7-day cycle in a variable called `x`. Both the open test and the time-to-change calculation become hard to follow because of it. I want the name to say what the value means, with no change in behaviour, so the schedule logic is easier to review.

Right now both the open check and GetRemainingTimeToChange take days % 7 from the span since the offset start date and store it in `x`. The open check returns true when `x` is 5 or more. The remaining-time method adds 5 - x days when `x` is below 5 and 7 - x days otherwise, then targets midnight of that server date. The comments already call this value the day of the cycle, so I'm renaming `x` to `dayOfCycle` in both places. That way the code and the comments use the same word.

This is a local rename only. The comparisons, the constants 5 and 7, and the midnight target all stay exactly as they are, and no callers are affected. If there are tests, they should still pass unchanged. The cases worth keeping pinned are day 2, which gives 3 days to add, day 4 as the last closed day, day 5 as the first open day, and day 6, which gives 1 day and rolls over to day 0.